Several internal members in the PDF content code have names that say nothing about what they do. ConnectMenu returns a linked container, and ViewDockingPane reads a StructParent/StructParents value. This makes the structure-tree lookup hard to read and maintain. The members should get meaningful names, with no change in behavior.

This code walks up from a nested container such as a form to the page by following ConnectMenu until it is null. It needs the page because only the page reaches the document's structure tree. It then reads the owner's parent-tree key from ViewDockingPane, where -1 means there is no entry. The property holding the linked container is named ConnectMenu, and the one reading StructParent with a fallback to StructParents is named ViewDockingPane. Neither name fits, so a reader can't tell what this code looks up. I'm renaming them on the container class to LinkedContainer and StructureParent. Other meaningless names go in the same pass, such as RemovePlugin becoming GetInt and NavigateAssembly becoming AddXObjectResource.

This is a rename only. It is not a redesign, so the loop, the -1 check and the NameTree access stay as they are. Every caller has to move together, including the other content class that does the same walk. The project probably won't compile until all references are updated. Existing tests of structure-parent lookup on pages and nested forms should pass unchanged. In particular, they should cover the -1 case, where neither key is present, and the fallback to StructParents.